The fee template settings page has two problems. First, any user who can open the page can save or change a fee template, even when their operate range for this module should not allow it. Saving should respect the same company, department or personal scope that governs the page, and a refused save should show an alert saying there is no permission ("无操作权限!"). Second, a fee name or remark that contains a comma or colon is cut off or breaks the row when saved. That text should be stored exactly as entered.

Right now, when the page posts back with a non-empty h_post, it goes straight into saving. For h_post "3" with a non-empty h_feecache it calls SaveFeeTemplateAndDetail, and nothing checks the user's operate range for modCodeFeeTemplateSet before the write. The detail rows come from h_feecache as JSON-like text. Each row has every "{" and "}" stripped with Replace, is split on every comma, and each field is split on every colon, with element [1] taken as the value. So a fee name like "Freight, local" becomes two fields. A remark like "ETA: Monday" keeps only the part between the first and second colon. A brace typed into the text simply disappears.

For the permission side, I want one check at the top of the h_post branch so that every save path goes through it. It reads the visible range and the operate range from RangeDA for modCodeFeeTemplateSet and looks at h_templateid. A new template (empty id) is allowed unless the operate range is "4". If the visible and operate ranges are equal, the save is allowed. Range "1" needs a company match from GetCodeFeeTemplateSetCompany, "2" a department match from GetCodeFeeTemplateSetDEPT, and "3" a personal match from GetCodeFeeTemplateSetPerson. Each of these must return a non-empty string. Anything else is allowed unless it is "4". This probably mirrors how the list side of the page uses these RangeDA calls, but I still need to confirm that the methods take their arguments in the order I pass them: strUserID, strDeptName, strCompanyID. On refusal I register the alert with RegisterStartupScript and return before any save runs.

For parsing, I could bring in a real JSON deserializer. But both save paths hand-walk the fields with a switch on the key, and the numeric fields parse fine as they are. A small quote-aware splitter is the narrower fix. It walks the row, toggles an in-quote flag on each double quote, and splits only on commas outside quotes. When it sees a backslash, it skips the next character, so an escaped quote inside a value does not flip the flag. I use it in both the single-template and the template-plus-detail paths.

Within a field, only fname and remark carry free text. Those two switch to splitting on ':' with a limit of 2, so everything after the key's colon stays in the value. The numeric and id fields keep their plain split, because a colon there would already be invalid input. In the first path I also trim only the outer braces with TrimStart and TrimEnd instead of removing every brace, so braces inside a name survive there.

Some edge cases still need care. A trailing empty field still produces an element, which matches what Split(',') did before. The fname check for an empty value in the first path now looks at the full value after the colon. Values still go through Replace("\"", ""), so surrounding quotes are dropped. Whatever escaping the client applies to the text, such as backslashes, reaches UnicodeToGB or the remark as-is, so I should check what the client side sends.

Testing should pin down several things. A fee name containing a comma and a colon saves exactly as typed. A remark with several colons keeps all of them. Numeric fields like sort and exchange rate still parse. On the permission side, a user with operate range "4" gets the alert and nothing is written, for both new and existing templates. A range-"3" user editing someone else's template is refused, while editing their own succeeds.